The workflow-tasks SOAP client still offers an AddTaskGridColumn operation in its synchronous, Begin/End and event-based async forms. That operation should no longer be part of the client's surface: callers should not be able to add a task grid column through this proxy. The client should keep exposing only the operations that are meant to be supported, so code cannot compile against an entry point that should not be used. Every other operation on the client, such as DeleteTaskBrowserItem, must keep working exactly as it does now.

The proxy class in JalteZa.Core.Ensemble.WorkflowTasks exposes each service operation in the usual generated pattern. AddTaskGridColumn is the last of them. It has a synchronous method that takes a sessionID and a TaskGridColumn and returns the string result, plus BeginAddTaskGridColumn, EndAddTaskGridColumn and two AddTaskGridColumnAsync overloads. Those overloads lazily create the AddTaskGridColumnOperationCompleted callback, and OnAddTaskGridColumnOperationCompleted raises AddTaskGridColumnCompleted with an AddTaskGridColumnCompletedEventArgs. The aim is to take this operation off the client, so I remove the whole family at once rather than leave any half of it callable.

I could mark the methods obsolete or make them throw NotSupportedException, but either choice still leaves a member that looks callable and drifts from the SOAP contract the proxy is meant to mirror. Regenerating the whole proxy would also work, but it risks churning every other operation. Removing this one block by hand keeps the rest of the class byte-for-byte the same, so the methods ending at EndDeleteTaskBrowserItem stay as they are.

Other pieces of this operation probably sit elsewhere in the file and need a look. The AddTaskGridColumnOperationCompleted field and the AddTaskGridColumnCompleted event live outside this block. So do the completed-event-args class and the handler delegate that usually comes with it. Those should go too, or they become dead members that still advertise the operation. I should not delete TaskGridColumn itself unless I confirm no other operation or serializer attribute still refers to it. I also need to search the solution for callers of AddTaskGridColumn or its async and Begin forms, because any that remain will now fail to compile and need rewriting or removing.

For a test, the build succeeding after the caller search is the main check. Beyond that, a small reflection-based test can pin down that the proxy type has no public member whose name contains AddTaskGridColumn. A check that DeleteTaskBrowserItem and its Begin/End counterparts are still present guards against removing too much.